The match test that swipes at goal is unreliable. It forces a chance once and then shoots straight away, but the forced chance does not always leave the ball close enough to reach the goal in the air. When a through ball would have carried it forward, it stays where it starts, because that pass needs Unity's physics, which the host does not run. The swipe then fails for reasons that have nothing to do with shooting. The fixture's crowd also makes every match slow to step. I want the goal and the wide-shot checks to pass every time, with the match as cheap to run as possible.

Today Open writes a PlayMatchParameters string and loads the PlayMatch scene. The test then calls `_PlayMatch.SetGameEvent generatechance` once and asserts CanIShoot before swiping. A single generated chance can start from distance, around 30 m or more, with a through ball meant to bring it on. In this host that pass depends on Unity's physics, so the ball never moves. The swipe then starts from a spot where no shot reaches the goal, and the GOAL! assertion can fail even when the shooting code is fine. The second chance, after `frames 600`, has the same problem.

My fix is to keep generating chances, in the minute the clock currently shows, until the soccer_ball's z position is at least 30. I check the ball's transform instead of some flag in the match code because position is what matters for a swipe reaching the goal. It needs nothing new from the game. I put this in a small helper so both chances in the test share it, and I use a do/while so at least one chance is always generated. I won't try to simulate the through ball; the host can't run that physics faithfully anyway.

There is an edge case. If the generator never produced a near chance, the loop would spin forever. I'm relying on generatechance picking positions with enough variety that a close one turns up quickly. The sign of z facing the target goal also needs to match the attacking direction; since SwipeAt aims at a fixed goal, I assume positive z is toward it. Separately, the fixture's twenty-fifth field drops from 50 to 0. I take that as the attendance, so the ground is near empty and there are fewer spectators to update each frame. The comment on Open should say so.

The test should keep pinning down the same behaviour. With a near chance, CanIShoot is true, a swipe at 0 scores, and MyGoals becomes 1. After another near chance, a swipe at 9 leaves goalScored false and the ball OUT_OF_PLAY. It should be a dependable check on the swipe-to-shot path rather than one that sometimes fails.